Exporting grids to Excel gives an uneven sheet when running under Mono. The clipboard copy carries hidden columns, and check boxes come out empty. Because of this, values in the workbook do not sit under the right headers. Exported sheets should hold only the grid's visible columns in display order, starting at column A, with check boxes written as True or False. This should hold for the grades sheet and the other exports.

Right now the exports paste what the grid's clipboard copy gives them. On Mono that copy includes hidden columns and leaves check boxes blank. The grades test in NotasTests lives with this: it joins each row's CellsUsed() and only checks for a fragment with Assert.Contains, and a comment explains that the columns can't be checked one by one. That hides the real problem. Cells are shifted away from the headers the export writes over D to G, and "Cursada Aprobada" has no value. I'm adding a shared helper, TextoDeGrilla, that builds the same text .NET's GetClipboardContent would. It keeps only visible columns, ordered by DisplayIndex, and rows by index. It uses each cell's FormattedValue and puts the header row first when ClipboardCopyMode is EnableAlwaysIncludeHeaderText. The exports should paste that text instead of relying on the platform copy.

Because cells now land at fixed places, the test can check by position. I read cells 1 to 10 of rows 2 to 4 directly, which also catches empty gaps that CellsUsed would skip. I pin the full header row, ÁLVAREZ's full row including "0|True|Adeuda Previas", and a trailing empty tenth cell that shows nothing spills past the visible columns. For BENÍTEZ I check only the start. The tests for the other exports (Cursos, Alumnos, Catalogos) change the same way to exact cell checks.